The timekeeping check-in/out form has a handful of failures around the PGASDN Excel export. If the user cancels the folder picker, the "converted data" wait dialog stays on screen. The "converted successfully" message still appears even though nothing was written. Errors during the export are swallowed, so the caller never hears about them. Separately, when the form opens in Mode 0, the field that the search, print and sync handlers read is never set. Cancelling should close the wait dialog and show no success message. Export errors should reach the caller. Mode 0 should behave like the other load path.

Right now `LoadData` has two paths that create a `Hr_Time_Checkinout_Map`. When `Mode == 0`, it builds one over the form's own `DataSet` and only sets `this.DataObject`. The other path runs when `DataObject` is null, and it also stores the instance in `mHr_Time_Checkinout_Map`. The search, print and sync handlers read that field. So in Mode 0 they probably run against a null field, or against a stale one. The fix is simple: in the Mode 0 branch, also cast `DataObject` into `mHr_Time_Checkinout_Map`, the same way the other branch does. That makes the branch a block, and I need to correct the comments that say only one branch assigns the field.

The export problem is in `ExportExcelPrironorAPI`. It calls `WaitDialogShow` before `fbd.ShowDialog()`. It hides the dialog only inside the OK branch or in the catch block, so a cancel leaves the dialog up. The method returns void. That means the sync handler can't tell a cancel apart from a real export, and it always shows "Data has been converted successfully converted !!!". The catch block also hides the dialog and then drops the exception, so failures look like success.

I'll make the method return a bool. On cancel, an else branch hides the wait dialog and returns false. The normal path falls through and returns true. The catch block keeps its `WaitDialogHide()` and then rethrows with `throw;`, so the stack trace survives and the caller's existing error handling can take over. I need to confirm that the surrounding handler in the sync method has a catch that reports errors. The docs say the method "does not report errors to the user", which still holds, because the caller now reports them. I thought about hiding the dialog in a finally block. But the OK path already hides it, so the explicit else keeps the three exits easy to read.

In the caller, I'll fold the customer check and the result into one condition: if the customer is `Customer.PGASDN` and the export returns false, return before the message box. Customers other than PGASDN don't call the export at all, so they still get the success message as before. The method is public static, so any other callers need a check. C# allows a bool result to be ignored, so void-style calls still compile. The behaviour change they do need to handle is the exception that now escapes.

Tests should cover the following. In Mode 0, `mHr_Time_Checkinout_Map` is non-null after `LoadData`. Cancelling the folder dialog hides the wait dialog, returns false, and shows no success message. Picking a folder returns true, and the message shows for PGASDN. An exception inside the export hides the wait dialog and reaches the caller instead of being swallowed. A non-PGASDN customer still gets the success message without any folder prompt.